Loop and local variable names across the boss AI scripts and several UI and manager scripts are vague or misleading. Examples are `i` used for a GameObject in Boss1AI, `pouet` in Boss2AI, `bullet` for a spawn point in Boss3AI, and PascalCase locals such as `GameManager` that look like type names. I want these renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In Boss1AI, three foreach loops over `spawnZone` name the element `i`. Two of them only call Destroy on each entry before `spawnZone` is set to null and `spawnParent` is destroyed. The third fires a pooled bullet from each entry. `i` reads like an integer index, and that loop already keeps a separate `int id` to cycle colours with `id % 3`, so the two are easy to mix up. In the cleanup loops I'll name the element `item`, since all it does there is get destroyed. In the firing loop I'll name it `spawnPoint`, because its transform position supplies both the bullet's start position and the input to AngleSigned for its rotation. That matches the `spawnPoint` naming I'm using in Boss2AI's Spawn parameter and in Boss3AI's construction loops, where the objects called `bullet` are really empty spawn-point GameObjects.

This is a pure rename. Types, call order, bullet speed and colour assignment all stay the same. I keep `id` as it is and only touch loop variables local to each foreach, so nothing else in the class can be shadowed or clash. No other file refers to these locals, so nothing outside needs to change. A behaviour test has nothing new to check. The useful checks are that the project still compiles and that a boss phase transition and a ring volley still place and rotate bullets as before.